Several FileUtils helpers fail on ordinary inputs. Bare file names with no folder part throw in the folder-creating helpers instead of using the current folder. CopyDirFiles produces mangled destination paths when the source directory is given with a trailing slash. GetFileMD5 cannot hash a file that another process or stream has open for writing. The WWW-based readers can spin forever because their 5-second timeout never fires. Please make these behave sensibly: plain names resolve to the current folder, trailing slashes don't matter, hashing works on shared files, and the timeout really times out.

Both folder-creating helpers cut the path at the last slash. In the one taking bCheckDot, when the name has a dot but no slash, iSlash is -1, which is less than iDot, so the branch runs and Substring(0, -1) throws. The other helper has the same problem, and its comment even says the path must contain a slash. The natural reading of a slash-less name is "a file in the current folder", so I'll fall back to "." when the index is negative and let the existing Directory.Exists check pass harmlessly. I'd rather do that than require callers to prefix "./". I'll also update the comment so it no longer states the old requirement.

CopyDirFiles takes subLen from sourceDir.Length and relies on the relative part keeping its leading separator, because destDir must not end with a slash. If the caller passes "src/", the enumerated paths probably still begin with "src/", so cutting at the full length drops the separator and the destination becomes destDir glued directly to "sub/b.txt". Trimming trailing '/' and '\\' before measuring keeps the separator in the relative part. I'll only adjust the length, not the enumeration, so paths without a trailing slash behave exactly as before. A source of just "/" would trim to length 0, which still leaves the separator in place.

GetFileMD5 opens with only a FileMode. As far as I know, that constructor asks for read-write access and shares for reading only. So the open fails when the file is read-only, or when someone else holds it open for writing. Hashing only reads, so I'll request FileAccess.Read with FileShare.ReadWrite. Both WWW readers measure their timeout with Time.time. Inside a busy loop on one thread, Time.time does not advance, so if the WWW never completes in that frame, the loop never exits. The comment admits as much. Time.realtimeSinceStartup advances within a frame, so swapping both the start value and the comparison makes the 5.0f limit real in ReadWWWFileToString and in the ReadFromFile path. The loop still busy-waits, and the different timeout-versus-error return values stay as they are.

The test should pin down the trailing-slash case: create a tree2 destination, copy from dir + "/src/", and assert that tree2/sub/b.txt exists. The existing assertions on flat, tree and the .meta filtering stay as they are. The slash-less folder cases and the MD5 sharing change could get their own checks later. The timeout is hard to exercise in a unit test.